When the TMEM configurator control proxy is disposed, it stays subscribed to change notifications on the detected sensors and detected TMIB collections. Disposed proxies should stop reacting to those collections, so they are not kept alive or updating torn-down drawables after disposal.

In the disposing branch of Dispose, the proxy cleans up its drawables, starting with sensorConnectionDrawables, but it never detaches the handlers it hooked onto detectedSensors and detectedTMIBs. Each collection has both a CollectionChanged handler and a PropertyChanged handler attached. If either collection outlives the proxy, which is probably the case when it comes from a shared model, the collection still holds a reference to the proxy. The handlers would then keep firing against state that Dispose has already torn down.

I will unsubscribe all four handlers at the top of the disposing branch, before any drawables are released, so no late notification can reach half-disposed state. Each collection gets a null check, since either one may never have been assigned. Removing a handler that was never added is harmless, so repeated Dispose calls are fine. A test should dispose the proxy, then change each collection and one of its properties, and confirm none of the proxy's handlers run.